Failed room-password attempts stop counting toward the lockout once an address waits long enough between guesses, so someone who guesses slowly is never locked out. Every wrong guess from an address should count toward the limit until a correct password clears the count.

Today ChatLockout keeps, for each IPAddress, a fail count, the time of the last failure and a ban-until time. In Fail, if more than Ban (ten minutes) has passed since Last, it resets Fails to zero before counting the new failure. A guesser who waits more than Ban between attempts therefore never reaches MaxFails. That reset is the whole cause. A longer window would only move the gap a patient guesser has to leave. So I drop the Last field and the age-out check. Fails then only goes back to zero when a ban fires or when Success clears the entry, which is probably what it does now. DateTime.UtcNow is still needed in Fail, but only to set Until when a ban starts, and IsBanned stays as it is.

With no clock in the counting, the rule can be tested without waiting. A test should pin down that MaxFails − 1 failures don't ban, and that a success clears them. After that, another MaxFails − 1 failures still don't ban, the next failure does, and an unrelated address stays unbanned. The counting test in the chat test file is going away, so I need to check where that coverage now lives.